The share-scope and organisation-type enums have drifted into several names for the same thing. The personal scope is reached through PRIVATE, owner, MySelf, Personal or Person depending on the module, and the school org type through ORG_SCHOOL, SCHOOL, school or OrgTypeSchool. This makes the range-picking code in the property control and the other share dialogs hard to read. It is also easy to pick the wrong member. We want each scope and org type to have one name used everywhere. The string values stored with resources and compared against user org types must not change.

In the property control, the range list is built from AddResourceShareingEnum and OrganizationTypeEnum. The personal option's DictValue and DictId come from EnumUtils.EnumToString(AddResourceShareingEnum.PRIVATE). The school option is added only when currentUser.orgType does not equal EnumToString(OrganizationTypeEnum.ORG_SCHOOL). When an existing property is loaded, a stored PUBLIC or DISTRICT value falls back to the PRIVATE_DISTRICT option if RangeList has no entry for it. The later value-to-name mapping compares against PRIVATE and DISTRICT to pick GlobalLanguage_Personal or GlobalLanguage_District. The logic itself is fine. The problem is that these member names are one dialect among many. The other view models reach the same personal scope through owner, MySelf, Personal or Person, and the same school org type through school, SCHOOL or OrgTypeSchool.

The plan is to settle on one PascalCase name per concept: Private, School and District, with All for the whole-network scope. I will then update every reference. In this file that means switching PRIVATE to Private, DISTRICT to District, and ORG_SCHOOL to OrganizationTypeEnum.School. I considered leaving the old names as aliases on the enum so call sites could migrate slowly. That would keep the ambiguity, and the point is that a reader sees one name per scope. Removing the aliases also makes the compiler find every leftover reference for me.

The big edge case is the string form. All of these comparisons go through EnumToString, and those strings are persisted as DictValue and DictId and compared with user.orgType from the server. Renaming a member must not change what EnumToString returns for it. I still need to check how EnumUtils derives the string, whether from an attribute or the member name. If it uses the member name, the canonical members need an explicit string that matches what was stored before. The same goes for the members I leave alone here: PUBLIC, PRIVATE_DISTRICT and PRIVATE_SCHOOL keep their names in this file. Their strings must still line up with whatever the renamed District and Private produce, because the PUBLIC/DISTRICT fallback and the mapping chain depend on exact string equality.

Every module that builds a share-range list has to change together, since they all compile against the same enum. That includes the general-file, paper, formula, exam-center, lesson, courseware, pre-lesson and resource-center views. Some refer to the enum through a fully qualified JsonModel.Public.Enum path, and those need the same treatment. Members like Grade_Subject and CountrySide also deserve a look to see whether they duplicate a canonical scope.

A test should pin down EnumToString for Private, School, District and All. It should compare each against the literal strings the backend expects. It should also check OrganizationTypeEnum.School against the org-type string that currentUser.orgType carries for schools. Then, for the property control, it should cover three things. A school user gets no school option. A stored DISTRICT or PUBLIC value selects PRIVATE_DISTRICT when that option exists. A stored personal value maps to GlobalLanguage_Personal.